The demo's console summary prints the grab status as "holds the ball:", which doesn't match the terse "label: value" style of the other lines in the same report ("look-at:", "grounding:"). Change the wording to "holds ball:" so the output reads consistently and anything comparing or scanning the summary text sees the expected phrasing.

The setup routine in Program builds one multi-line Console.WriteLine. It reports the edited head position and scale and the neck's forward direction, where the head faces and where the ball is relative to the head, and both feet positions. The last line prints the right hand's position, whether the ball's parent is the RightHand bone, and the error from the no-target case. Only that last line's label changes: "holds the ball:" becomes "holds ball:". The parent comparison, the error interpolation and the returned (editor, grab, ball) tuple all stay as they are. Dropping "the" makes it match the clipped phrasing of the other labels.

I'm changing only the literal, not reorganizing the output into separate writes. The combined string is intentional, and splitting it would alter the line structure that anyone reading the output relies on. Any test or script that matches the old "holds the ball" text probably needs updating. A check should pin the exact "grab: hand … holds ball: True" substring after a successful grab.